The RemoteDataAccessSQL class is spread over several source files, but each file declares it as a separate full class and repeats the same private fields, constants and the UserID override. The project cannot build as one class. Several files also import namespaces that are unused or no longer resolve. The class should compile as one type, with every shared member declared once and only the imports each file needs, so the data access layer builds again.

This file declares `public class RemoteDataAccessSQL : ARemoteDataAccessSQL` with its own CommandTimeOut (90 seconds), NumberOfExtraFields (25), gUserID, gMachineID, m_oSKUDataAccess, m_bRunningFromApplication, m_oLockObject, and a sDataBaseLocation property. On every access that property looks up the connection string under ZALDETIAConfiguration.SoftIdentifier plus ".PPlusDatabase" and throws ConfigurationErrorsException when the entry is missing. Another piece of the same class repeats CommandTimeOut, NumberOfExtraFields and m_oLockObject, and two pieces override UserID. One declares sDataBaseLocation as a getter-only auto-property instead. Without `partial`, and with these duplicates, the compiler rejects the class. I'm marking every piece `partial` and stripping the repeated declarations from these files, so the members can live in a single shared part.

The two versions of sDataBaseLocation behave differently: one resolves the string lazily and throws, the other is fixed at construction. The surviving definition has to be chosen on purpose, and I still need to confirm which one the shared part holds. I also need to check that every member referenced anywhere (gMachineID, m_oSKUDataAccess, the UserID override) ends up declared exactly once. The usings I drop, such as LogUtility, UnitConfigurationDataAccess and BaseCampIntegrationLibrary, look unused here, but the build will confirm that. A test should pin down that the class builds and that a missing ".PPlusDatabase" entry still raises ConfigurationErrorsException, assuming the lazy version is the one kept. It should also check that commands that set a timeout still use 90 seconds.